The administration Import page (~/Views/Administration/Import.cshtml) cannot be compiled with the rest of the web project. Its generated view class imports namespaces that the project probably no longer provides, such as the bundling namespace and several Requestor application, domain and model namespaces. Together with the administration controller and import model that back it, the page's compiled view needs to build and resolve against what the project really contains, so administrators can reach the XML import page again.

The generated view class for Administration/Import opens with a long block of using directives. Some are plain ones, like System.Web.Optimization, Requestor.Application.Core.Data, RequestorWebMVC.MappingProperties, System.IO and System.Linq, the translation and resources namespaces. Others are wrapped in #line markers that point back to _ViewImports.cshtml, lines 1 to 18. Several of those namespaces are probably not defined anywhere in the current solution: Models.Reports, Models.User, Infrastructure, Core.Configuration, Security.Authentication, Domain.Exceptions, Membership, Core.Business. A single unresolved using is enough to stop the class from compiling. The code the page relies on also needs RequestorWebMVC itself in scope, and nothing imports it now.

I will drop every using that names a namespace the project lacks and add using RequestorWebMVC beside RequestorWebMVC.Models under the line-1 marker. I keep the #line/#line default pairs for lines 3, 4, 6, 8, 10, 11, 13 and 18 in place but leave them empty. That keeps the mapping to _ViewImports.cshtml line-accurate, so compiler errors still point at the right source line. I will not stub out the missing namespaces with empty ones. That would hide the mismatch instead of fixing it. _ViewImports.cshtml itself probably needs the same entries removed, or the next generation will bring them back, and that still needs a look.

The page also needs something to render from. AdministrationController.Import returns the view with an ImportModel holding IdentifierForAsyncAttachments. The view's model type and helpers should match that model, and the posts go to UploadImportXmlAjax and AnalyzeImportXml. A test should confirm that the project builds with this view included. It should also check that GET Administration/Import, called without a sample, renders the view with a fresh identifier. With a sample, it should return the XML file instead.